The cancelled-dispensation transform (RazveljavitevIzdajeZdravila) cannot produce its document. After the heading it hands off to steps that have no body, so the item table, the insurance row and the per-entry rows never come out. The transform should render the whole document: the section text and item table, then the insurance row, with entries numbered by position. The medicine-name cell and the voluntary-insurance value should be left empty rather than filled with guesses. The layout should match the other dispensation transforms, so cancelled dispensations render as completely as the rest.

In this class, cdo writes the heading and then calls cdp on the original context, not on the collected attributes. cdp has no definition, and neither do several other steps the class depends on. One is the content of the wide rowspan-3 cell that ccr opens for each entry. Another is the value cdr leaves open after the "Prostovoljno zav.:" label. The last is the node dispatcher that applies templates from the root and from cdq for each entry. Until all of these exist, the transform cannot run past the heading.

The sibling dispensation class already has matching pieces, and I follow its shape closely. Its ccf runs ccg for the item table and then cci for the insurance row. Its ccj leaves the voluntary-insurance cell empty. Its ccp dispatches root, entry elements and everything else. Following the same shape keeps the output consistent across document types.

For cdp, I call cdq first, which writes the section text and the item table. cdr writes a bare tr, and cdq has already closed its table by the time cdr runs. I can't slip the row into the item table afterwards, so cdp wraps cdr's row in a table of its own. That table declares the hl7 and XsltHelperExtensionObj namespaces, as the other table-writing code does.

Two steps write nothing, and I keep them that way on purpose. In the dispensation stylesheet, the wide cell holds the medicine name. That name is read through names this class's table has no index for, so I can't resolve the product path here, and the cell stays empty. ccr closes the cell after this step either way. For the voluntary-insurance value, nothing in these files says which element holds it. Rather than guess at a path, I write nothing and let the label stand alone; cdr closes the td and the tr after this step.

The dispatcher, cdy, takes a context and a position. A Root node goes to cdo. An element whose QName matches name 50 in namespace 1 goes to ccr with the position passed through, so the entries come out numbered. Any other element falls to the built-in rule: it walks its children with a ContentIterator and gives each child its own running position, starting from 1. Text, significant whitespace and whitespace nodes are copied as strings. Anything else, such as comments or processing instructions, writes nothing. Neither caller should ever pass these other kinds of node, but the rules keep the behaviour defined if one does. I still need to confirm that cdq's call passes each entry with its running number, and that the name indices 50 and 1 match this class's table rather than the sibling's 46.

A test should render a small cancelled-dispensation document. It should check that the item table comes first and is closed, and that a separate table with the insurance row follows it. It should check that the "Prostovoljno zav.:" cell holds only the label. It should also check that the medicine-name cell is present and empty, and that entries are numbered 1, 2, 3 in document order. Finally, it should check that the whole output is well-formed, since ccr and cdr close elements that these steps leave open.